Two problems come up when processing exchange documents from GISM. First, if an incoming move order has already been processed and is in the database, it is reported as a failure, so the same document keeps being treated as unprocessed. Second, when a receiver cancels a shipment and no local move document matches, processing crashes. Both cases should be handled without error.

When an incoming move_order arrives, the handler first checks whether IncomingMoveDocuments already holds a record with that OrderId and returns false. Callers probably read false as "processing failed" and keep retrying or flag the document, even though it was already handled. Returning true for an already-stored order means "done, nothing to do", which is the right answer for a duplicate. The comment about cancelling processing still fits, since we still skip the rest. I should check how callers use the return value so that true doesn't trigger any extra work.

In the receiver-cancellation branch, the code looks up MoveDocuments by LastExchangeDocument_DocID using FirstOrDefault and then goes straight into moveDoc.Positions and sets CanceledByReceiverAtGism. If the cancellation refers to a document that has no local move record, that throws a NullReferenceException. I'll wrap the remains release and the flag update in a null check. Skipping is better than throwing because there is nothing local to undo, and SaveChanges still runs after the branch. Tests should cover three cases: a duplicate OrderId returns true and adds no new record, a cancellation with no matching move document completes without error and touches no remains, and a cancellation with a match still returns one unit per KIZ and sets the flag.